In training mode, pressing M opens the in-game menu. After I choose "Reset Task" (or pick the R or L handedness button), the menu goes away, but the errorless prompts never escalate again. Waiting well past the errorless time leaves the prompt level stuck at its first stage, so the trainee gets no further help. The game seems to still think the menu is open. Closing the menu through any of these buttons should put the game back in its normal state, so that prompt escalation resumes just as it does before the menu is ever opened.

In TrainingButton's GUI code, the Reset Task button and the four R/L handedness buttons each set the local `appear` flag to false. That hides the menu. Reset Task also sets taskNum to 1 and Pushed to true, moves the agent and coffee bean, and zeroes the bean's scale. The handedness buttons set `_Database.handedness` and rotate the ingredients. None of these buttons clears `_Database.menuViewable`. That shared flag is probably set when M opens the menu, and the errorless timing probably checks it to pause while the menu is up. I still need to confirm both of those points. If they hold, closing the menu this way leaves `menuViewable` true, and the prompt level stays at 0 forever.

The simplest fix is to clear both flags wherever `appear` is cleared now. I'll use a chained assignment, `appear = _Database.menuViewable = false`, so the two flags can't drift apart at those five places. I could remove `appear` and read `_Database.menuViewable` directly, but `appear` may carry meaning elsewhere in the class, and I don't want to restructure the menu logic for this bug. I also want to check for other ways the menu closes, such as pressing M again or any other button, and make sure they already keep the two flags in step.

A test should follow the player's path. Step the training game, press M, step once, click Reset Task, and step twice more. Then assert that the current step is 1 and the errorless state is 0. After stepping `errorlessTime * 60 + 10` more frames, the errorless state should have risen to 1. A second test could cover a handedness button closing the menu, since it goes through the same code.